The RFA export settings file is located by gluing a hard-coded backslash and file name onto the settings or install directory with string concatenation. That breaks or doubles separators when a directory comes back with or without a trailing slash. Loading the per-user file, falling back to the installed copy, and saving should all resolve paths reliably. While here, the unused using directive should go.

Load builds the per-user path from GetSettingsDirectory() plus a literal backslash and "RfaExportSettings.xml". If that file is missing, it tries the same suffix on GetInstallFilesDirectory(). Save writes to the per-user form. If either directory string already ends in a separator, the result has a doubled slash. The literal also ties the code to Windows separators. I don't know yet whether those getters return a trailing separator, so I want joining that works either way. Path.Combine does that and is already available through System.IO.

I'm keeping the behaviour the same: per-user first, install copy as fallback, always save per-user. The same concatenation pattern for the DwgSymbol folder in the export code should get the same treatment. The SelveFen.Parameters using looks unused here and can go. A test should check that Load and Save resolve identical per-user paths whether or not the directory has a trailing separator, and that the fallback still triggers when the per-user file is absent.